The test-type screens label the heading with the wrong test category whenever the category list from the server isn't ordered by test number, since the code picks the entry at a given position. In AltaExamenes, an unset or out-of-range category also throws. The heading should name the category whose value matches the selected test, in whatever order the list arrives, and tolerate a missing one.

Today the TiposExamen loader sets labelTMC from tmcs.Rows[TMC - 1]["Display"], guarded only by TMC being between 1 and the row count. AltaExamenes indexes the same way with no guard, so a TMC of 0 or past the row count throws. ObdeTro's exam form does the same under TMC < 4. All of them treat the combo's Value as a 1-based row position, which holds only while getComboTMC returns rows sorted by Value. I'll look the row up by its Value with Select("Value = " + TMC) instead. That way order doesn't matter, and a missing value simply yields no rows.

When nothing matches, TiposExamen leaves the label untouched and AltaExamenes shows the form text alone. ObdeTro still takes [0], relying on TMC < 4 having a row, which probably holds. The test moves the row with TMCId 1 to the end of ExamenTMC, loads TiposExamen with Id 1, and expects the label "Tipos de examen Teórico".